The level-selection screen's item-drawing code has redundant logic. The locked flag is given a throwaway starting value, and the locked-branch button sits behind a check that can only be true there. This misleads readers. The cleanup should leave locked and unlocked levels drawn exactly as now.

In createLevelItem, `locked` starts out as `true` and is then probably assigned from the stored progress before it is read. The drawing branches on it. The unlocked side draws the level number with the `MainGUI` style. The locked side draws a `GUI.Button` with `appear1btn`, but only behind a second `if (locked)`. Inside that else branch the flag is probably already known to be true, so the inner test is dead weight. The default `true` is also probably overwritten on every path. I'll drop the initializer and the nested check rather than restructure the branch, because that removes the noise without touching behaviour. The companion script that draws levels gets the same treatment.

Dropping the initializer relies on C#'s definite-assignment rule. If any path reads `locked` before assigning it, the build fails, so I need to confirm that every path through the assignment sets it. A quick check should show that a locked level still gets the `appear1btn` button and an unlocked one still shows its number label.